The FEM print factory that lays out the Y-direction diagrams uses local names that hide what they hold. Examples are kigonud, kmgonud, kigonuds, kmgonudsLegends, and a misspelled diagraemWith. Anyone who reads or changes this code has to work out by hand which variable is the shear series and which is the moment series, and which holds forces and which holds capacities. That invites mixing up the two graphics. I want the names to say plainly what they hold, and to match the other factories. The printed output must not change at all.

Today the method compresses the bearings along Y and reads the diagram width into diagraemWith. It then has ForceGenerator produce two force series, kigonud and kmgonud, from the node Y coordinate. CapacityGenerator produces two capacity series and two legend sets, kigonuds, kmgonuds, kigonudsLegends and kmgonudsLegends. The first pair goes with header1 and the second with header2, and both feed two FemPrintGraphic objects that share one heightScale. The names are opaque and nearly identical. A single letter and a trailing "s" are all that separate a shear force list from a moment capacity list. The misspelled width name adds nothing. The existing comment about header pairing has to explain in words what the names should already say.

I'm renaming by role. The first pair becomes vForces and mForces, matching the names another factory already passes to HeaderGenerator.Generate. Capacities become vCapacities and mCapacities, legends become vLegends and mLegends, and the width becomes diagramWidth. I'm choosing these over lighter touches, such as fixing only the spelling or adding comments. The v/m prefix makes any wrong pairing visible at the assignment site. For example, Forces = vForces beside Capacities = mCapacities would now stand out. Putting the two series into a small struct would go further, but the generators hand them back through out parameters, so renaming locals keeps their signatures alone. I'll update the header-pairing comment to refer to vForces and mForces so it stays accurate.

The renames must be purely mechanical. The order of the out arguments does not change, so each generator still fills the same slots. The first graphic still gets the first series of each pair and header1, and the second gets the second series and header2. The m => m.Y selector, the layingsections.Any checks, and the hint calls after each Add all stay as they are. The X-direction factory has the same naming and should get identical renames so the two stay in step. In a third factory, step5HeaderGenerator should simply be called headerGenerator. Before I finish I should search for any remaining kigonud or diagraemWith references, in case they live elsewhere.

Behaviour should not change, so the test to rely on is that output stays equal. For a fixed position and selection, each factory should produce graphics with the same DiagramWidth, HeightScale, Forces, Capacities, Legend and Header as before. Hints should be attached to the same graphics. If there is no such comparison yet, a test that checks the first graphic carries the V series and header1, and the second the M series and header2, would lock in the pairing that the names now state.